The friend-screen tests are noisy. Whenever a test needs a canned server reply to a request it fires, it wraps the call in a disposable scope just to set up that reply, which adds a block and an extra indentation level every time. Tests that read the logged-in player's info also spell out the full manager chain to reach it. The same patterns appear across the lobby and other game tests. Each step should read as a single line: click, wait for the request, here is the reply. That keeps the scenarios easy to scan and matches the newer PVP and lobby tests.

In the friend tests, `AcceptingAnApplicationAddsThatApplicant` sets up a reply to "connector.friendHandler.sendApplyData" inside a `using (TestGame.Answer(route, json))` block. Inside that block it calls `TestGame.Await` on the same route, clicking "FriendPanel/ApplyButton". It does this twice, once with two applicants (赵云 and 黄忠) and once with "[]" to reach the empty box. The route appears twice per call and the reply lives in a separate scope. `HelpingAFriendGreysTheRowAndCounts` and the invitation test reach the player through `ManagerHelper.GetGameDataManager().GetPlayerInfo()`.

The lobby tests are moving to an `Await` overload that takes the reply data, and optionally an error code as in the `resetNick` case, after the action. They also use a `TestGame.Player` shortcut, and the new PVP tests already rely on both. So I switch this file to match, so that the helpers are used the same way everywhere. I considered keeping `Answer` for multi-request scenarios, but every use here answers exactly the request being awaited. Folding the reply into `Await` therefore says the same thing in one line and drops the chance of answering one route while awaiting another.

The behaviour I need to preserve is when the reply is delivered relative to the awaited request. Before, the answer was registered before the click and removed on dispose. The overload probably registers it for the duration of the wait in the same way, but I should confirm that in `TestGame` before relying on it. I also want to confirm that `TestGame.Player` returns the same `PlayerInfo` instance and not a copy. `HelpingAFriendGreysTheRowAndCounts` holds the reference and later checks counters on it, so a copy would go stale.

The JSON payloads stay byte-for-byte the same. So do the assertions: `ClickFriendPanel` active, `friendHeartShow` inactive, `boxApplyEmpty` active, and `InNum` equal to 1 after inviting with `Num = 3`. If these tests still pass unchanged, that shows the new overload and the player shortcut serve these tests as the old scoped answer and manager lookup did.